Pressing V near the car door boards the car even when nobody is standing at the door. That lets the player get in from anywhere. V should only start the ride while someone is inside the door trigger. It should do nothing once they have walked away.

Today GoUpTriger.Update reacts to Input.GetKeyDown(KeyCode.V) on its own. It fades the screen and plays "Ride" no matter whether anyone is at the door. RideTriger has the same unguarded check. The trigger already tracks occupancy in havePeople, which the existing test checks after the man walks out. So the fix is to require havePeople before acting on V in both scripts. I leave the C key alone; the existing unride test still passes C with nobody present. I also update the class summary to say V only works while someone is in the trigger.

The door test has to change to match. The trigger now needs a BoxCollider marked isTrigger, or havePeople never becomes true. I'll press V with the trigger empty and assert MasterAudio.PlayedSounds stays empty. Then I add a "Man" collider, step once, press V again, and expect "Ride". In the leave scenario, once havePeople is false, V run for 0.6 seconds must also play nothing before C unrides.